A custom audit column whose data type is Binary loses its size: the size is dropped as if the type had none, which is wrong for a fixed-length binary column. Also, the designer's suggested default expression for DefaultExpression is an N-prefixed literal. It should be a plain quoted literal instead.

Today the constructor and the DataType setter keep a size only when the type is one of a fixed set of character and binary types: Char, NChar, NVarChar, VarBinary and the rest of that condition. Every other type stores -1, meaning no size. Binary is missing from that set, so a Binary column is treated like an int and its size becomes -1, even though Binary takes a length just as VarBinary does. The fix is to add Binary to the condition in both places. They are separate copies of the same test, so they have to stay in step. Pulling them into one helper would cut the duplication, but a small, matching edit keeps the change narrow.

The DataType setter still signals before it assigns, so listeners still see the old type. The DefaultValue attribute on DefaultExpression changes from N'My Value' to 'My Value'. That only affects the designer's default and reset behaviour, not any stored values. A test should construct a column with Binary and a size, and also switch an existing column to Binary, then check that the size is kept rather than set to -1.